The method that rebuilds the action editor's input area, under the "Ne yapsın?" selector, is called Layout2. The name says nothing about its job, and it reads like a leftover numbered copy of some other layout routine. Anyone maintaining the form has to open the method to learn that it rebuilds the body panel for the selected action. Please give it a name that says what it does, and keep the comments that mention it accurate. Behaviour must stay exactly the same.

Layout2 clears body.Controls and refills the panel with the input controls for whichever action is chosen in the type combo box. It runs from three places. A lambda on type.SelectedIndexChanged calls it. Setting type.SelectedIndex = 0 in the constructor calls it indirectly, after body has been added so the panel has a parent. The method that loads a rule into the fields calls it directly, because assigning the same index does not fire SelectedIndexChanged. Nothing in the code needs the "2". The name only makes readers wonder whether a Layout1 exists or whether it clashes with WinForms' own layout machinery.

I'm renaming it to LayoutBody, since what it lays out is the body panel. I'm keeping it a plain rename. Folding it into an override of OnLayout or hooking it to the Layout event would change when it runs and could rebuild the panel on every resize, which would be a behaviour change. The method is private (no modifier), so it should only be referenced from inside this class. I'll still search the project for any other Layout2 callers before renaming. Several comments name the method: the one on the event hookup, the one about setting the index after body is added, the Key property's summary, and the note in the rule-loading method. They all need updating so they don't point at a name that no longer exists.

No new test is needed. The existing behaviour should still hold: the first action's fields appear on construction, and loading a rule with the same index still rebuilds the body.